A user who isn't in the Admin role can still restore a backup and open user management from the main form. Both actions replace or change every user's rights. Such a user can also delete students without the edit-students right. Only Admins should reach restore and user management, and delete should follow the edit right.

In MainForm, the method that applies a non-admin user's rights enables btnOpenPaymentsManagement, btnOpenExpenses and btnOpenStudents from their own rights. It never touches btnRestoreBackup or btnOpenUsers, so those stay enabled whatever the user's role. A backup restore replaces the whole user table, and user management can grant any right, so I will turn both off in that non-admin path and leave the Admin path alone. In StudentsForm, the permission method sets btnSubmit from canAdd or canEdit but leaves btnDelete untouched. I will tie btnDelete to canEdit, since deleting a student is a change to existing data, not an addition. While I'm in these files I'll also dispose the UsersManagementForm dialog once it closes.

The test will create a clerk through UserService.AddUser with only the last right flag set. Judging by the other file's comment, that flag is probably the one that makes the Students button the only enabled one. The test logs the clerk in, sets Session.CurrentUser, and shows MainForm. It asserts that students is enabled while restore and users are disabled. Then it opens StudentsForm and asserts that save is enabled and delete is disabled.